The turnstile form's partial file still imports namespaces it no longer uses, such as the desktop Classes, DataObjects, Gateway, Sped and Sql ones. The redundant imports clutter the header and tie the form to unrelated parts of the codebase. Only the imports the form actually needs should remain.

This file begins with a block of using directives. Some of them, namely Briviza.Gestor.Desktop.Classes and the Business.Classes DataObjects, Gateway, Sped and Sql namespaces, appear to be leftovers that nothing in this file references. Administracao, Comum, Enums and the Components namespaces are probably still used. The sibling partial of CatracaFrm has the identical header and gets the same trim. Several Academia and Acesso forms are being cleaned up in the same way. I am removing only the directives I can confirm are unused and leaving the others in place. I am not reordering the block or switching to global usings, because that would widen the change for no gain.

The risk is removing a namespace that still supplies a type, for example SettingKeyList or ContextHlp. The compiler will catch that. In the sibling partial, the CatracaFrm setting keys move to INNER_USAGE, BIOMETRIC_USAGE and FACE_USAGE, so SettingKeyList probably resolves from a namespace that stays. I still need to confirm that. A successful build of the project is the test.